When creating the field extension edit context fails (a service call throws or loading the root nodes fails), the designer must return to its "not started" state so a later request can try again instead of silently doing nothing. Today that reset is repeated by hand in both the background-pool path and the inline path. I want the recovery to be guaranteed in one place, so it cannot be forgotten.

Right now both branches, the one queued through pool.RunAsync and the inline else branch, wrap CreateFieldExtensionContext in an identical try/catch. The catch sets this.contextCreated to null and rethrows. That reset matters. contextCreated acts as a three-state flag: true means a finished context is reported again, false means a fetch is in progress and further calls return early, and null probably means nothing has started. If a failure left it at false, every later call would hit the early return and no fetch would ever run again. The logic is correct but duplicated, and any new caller of CreateFieldExtensionContext would have to remember to copy it.

I'll move the catch into CreateFieldExtensionContext itself, around the two service clients, the RemoteContextProvider construction and GetRootNodes. The catch still resets to null and rethrows, and both call sites shrink to a plain assignment. I'm not using finally, because that would also clear the flag on success. ContinueContextCreation stays outside the guarded region, as it is today. Any other callers of CreateFieldExtensionContext still need a look, because they now get the reset too. The comment in the other file only changes wording. A test should make one of the service calls throw, check that contextCreated ends up null, and check that a second request starts a fresh fetch. It should also confirm that a successful run still reaches ContinueContextCreation.